When a code editor has no completion provider of its own, it offers only the generic code-definition list. The linter already knows the project's functions, such as the spec's built-in point_distance, but its suggestions never reach the editor. Typing "point_d" should offer point_distance, using the linter's knowledge of the project.

Today the completion manager takes one of two paths. If the view has a provider, it calls that provider's RequestCodeCompletion and shows the items through Show. Otherwise it falls back to the code definition lists. The linter has no way to get into that choice. The linter sets things up by reaching in by name, so the manager needs a private IIntellisenseProvider field it can set. That field sits between the per-view provider and the fallback. Then a view's own provider still wins, and with no provider at all the behaviour is unchanged. For the linter's call I pass the document, the candidate, the context, and a TextPos built from pos.Line and the word start, and I route the result through the same Show callback.

The static CodeCompletion property on the editor class also needs a named backing field so the linter can reach the manager instance. The linter probably hands its provider in on project load, and its code still needs a look. A test should load a project with the linter and run the pre-process pass. It then opens a view on "var d = point_d" with the cursor at the end, requests completion, and asserts that point_distance is among the items. It must also unhook the linter's project-loaded handler afterwards.